Opening the detail screen for a badge shows the layout but leaves the attribute and description labels unfilled. The screen should list the badge's attributes at its current level and break, formatted the same way as in the badge bag, and should show the badge's description text. Without this, players looking at a badge from its slot cannot see what the badge actually gives them.

Today the badge setup in UI_EquipDetail turns on m_uiLabelEquipPropertyDes[2], sets its size to 230 by 40 and makes it resize by height. It never assigns any text to it, and it never touches slot 0. I will set slot 2 to v_badgeInfo.Display[0]. Slot 0 will hold the attribute lines. For the values I will call SkillWrapper.GetBadgeAttrByIDLvBreak with the badge's id, level and Break, so the numbers follow upgrades and breaks and are not base values. Property1 and Property2 come from v_badgeInfo. A negative Property2 means the badge has only one attribute, so the loop stops at the first negative id. Some attribute ids are stored in hundredths: 3, 5, 6, 8, 9, 11, 12, 13 and 16. For those I divide by 100 and add "%". All other ids are cast to int. This should match the badge bag's formatting. I am repeating that list inline, so it still needs a look that the bag uses the same set. The name prefix comes from GameData.GetAttrIndexInfoByID, and the two lines are joined with "\n".

The test loads the detail screen through BadgeInitData for a badge. It should check two things. First, the description label shows "Attack and health". Second, the attribute label reads "ATK" followed by the int value, then a newline, then "HP" followed by the int value, using the values from the same attribute call. After that it closes the screen.